The live-value test for tank gauges only covers Enraf gauges over the CIU simulator. Modbus gauges (over TCP and over RTU), OPC gauges, a channel's backup channel and the storage of a Modbus TCP channel's server address and port are not exercised. Regressions in any of these would go unnoticed. I want tests showing that live level and temperature from a Modbus gauge (TCP and RTU) and from an OPC gauge reach the tank with a volume from the strapping table. Switching to a backup channel should give the adapter the backup's port. A stored Modbus TCP channel should read back its address and port. Other test classes should be able to reuse the live-tank harness.

Today the test class has a private Simulator that starts either the Enraf CIU behind a socat pty or the Modbus gauge simulator on a free TCP port. It also has a private withLiveTank that always creates an Enraf channel and an Enraf gauge on the simulator's link. T6 inlines its assertions about level, temperature, the 0.9-per-mm volume and the level moving. Nothing drives a Modbus or OPC gauge end to end. The view tests want a live tank too, so they need Simulator, waitFor and withLiveTank to be reachable from outside the class. Making these Friend is the least intrusive way to share them.

Rather than write one harness per gauge kind, I give withLiveTank an optional factory that takes the tank GID and address, stores a channel and gauge, and returns the channel. With no factory it keeps building the Enraf pair, so existing callers do not change. The T6 assertions move into a shared liveValuesReachTheTank, so every protocol is held to the same expectations. Those are a level in 6000–14000, a temperature in 22–28, a volume near 0.9 × level, and the level changing within 20 seconds.

For Modbus RTU the simulator has to sit on a serial device. I extend the Simulator constructor with an optional RTU flag. When it is set, socat creates a pty link and EXECs the simulator with --rtu, which also keeps its --tcp port. The existing wait loop still probes that TCP port, so startup detection works for both modes. addModbusChannel stores the channel the way the communication form does: it goes through newProtocolExtend, sets the serial port or the remote IP, port and the channel's unit address, then calls submitExtend and saves.

addModbusGauge adds holding-register rows for level (registers 0–1, Int32, 0.1 mm) and temperature (register 2, Int16, 0.01 C). The value addresses 1 and 3 are what the dialog stores for those registers, and I assume they are one-based. An edge case is addressing. Over TCP the rows are polled with the channel's slave address. Over RTU the gauge's own address is used, which needs gaugeAddressAsDeviceAddress. So addGauge takes an optional flag for it. One simulator serves slaves 1 and 2, with TCP on slave 1 and RTU on slave 2.

For OPC the simulator is created in-process by its ProgID, so withLiveTank must accept a null simulator when a factory is given. The Enraf branch and addModbusGauge's RTU case read mLink, but the teardown path should be checked for any other use. The OPC gauge's items are saved with updateAndSubmit after the gauge exists, pointing at tank T02's Level and ProductTemperature.

Two cheap non-live tests round this out. One builds a TankCommunicationAdapter on a paused main channel whose mBackupPort is another channel. It checks that the adapter starts on the main port and is not the backup. After useBackupComm returns OK, the adapter should report the backup's port and mIsBackup. The other stores a paused Modbus TCP channel with a distinctive address and port and reloads all channel data. The reloaded channel must keep both, because those settings are stored field by field and could silently be lost.